Several local variables in the main menu controller have names that say nothing about what they hold. The escape-key handler loops over the Canvas children using `obj` and `vm`, and the leaderboard sort uses `xoay` for its inner index. That makes the menu code harder to read and review than it needs to be. Rename them so each name says what it refers to. The tidy-up is part of a wider pass across the project, and menu behaviour must stay exactly the same.

On escape, the code finds the object named "Canvas" and walks its child transforms. For each active child whose local x position is exactly 0, it invokes the onClick of the Button on that child's first child, which acts as the panel's back button. The loop variable is `vm` and the canvas is `obj`. Those children are the menu panels, so `canvas` and `panel` are the honest names. The leaderboard ordering is a nested swap loop: `vp` runs from 1 to 7, the inner index runs from `vp + 1` to 8, and the two entries of `playerID` swap when the first score is lower. The inner index is the slot being compared against, so `other` fits it.

This is a pure rename. I am keeping the exact-zero float comparison, the Debug.Log of position.x, the `GetChild(0)` assumption, and the sort bounds as they are. The surrounding comments already describe these behaviours, and changing any of them would be a behaviour change that belongs in separate work. `vp` stays because the outer loop reads acceptably. The `win1` and `win2` reads also stay untouched.

Every use inside each scope has to change together, or the code won't compile. `xoay` appears in two PlayerPrefs reads and in the swap, and `vm` appears in the log, the active check, the position check and the invoke. The other files in the same pass rename locals and parameters in the same way. No test needs new assertions. A quick run should confirm that escape still closes a settled panel and that the leaderboard order is unchanged.